During a super action, the player's position lerps toward the target correctly only when the action starts with the dunk duration. When the timer starts from another value, such as the frisbee time, the movement is mistimed and the player does not reach the target at the end of the animation. The lerp should follow the action's actual duration.

Right now UpdatePosition computes t from this.timer relative to DUNK_TIME minus DUNK_REACH, clamped to the range 0 to 1. That assumes the countdown always begins at DUNK_TIME. The state can also set this.timer to FRISBEE_TIME, and in that case the window in which t moves from 1 to 0 is tied to the dunk's timeline, not the frisbee's. The player then jumps or stalls instead of landing on targetPosition as the animation finishes.

My fix records the timer's starting value in a new startTimer field. I set it at the same point where the origin position and rotation are captured, after the timer has been chosen, and measure the reach window from that. I could branch on the action type instead, but storing the actual start value covers any future duration without extra cases. If startTimer equals DUNK_TIME, t is computed exactly as before. A test should check that t starts at 1 and reaches 0 after DUNK_REACH of countdown for both the dunk and frisbee starting values.